When a session's event list is empty and no total time has been recorded, computing the session totals crashes instead of returning a result. Sessions with no events should still produce a result, with the totals left at zero, rather than throwing.

When `result.TotalSessionSeconds` or `result.TotalSessionMilliSeconds` is still zero, the code falls back to the event with the largest `Msecs` in `eventlist.EvtCol`. On an empty collection, `Max` over the `Msecs` values probably throws. Even if it did not, `FirstOrDefault` would return null, and dereferencing `lastEvt.Msecs` would fail. So an eventless session with no recorded time always blows up here.

The simplest fix is to add an `EvtCol.Any()` check to each of the two fallback conditions. The totals then stay at zero when there is nothing to derive them from. I prefer that to null-checking `lastEvt`, because it also avoids running the lookup on an empty sequence. Zero is the honest value for an empty session. One test should use an empty `EvtCol` with unset totals and expect no exception and both totals at zero. A second test should use a non-empty list and confirm the fallback still takes the maximum `Msecs`.